When an export unit is saved and the settings form is reopened, the unit option set does not show the stored value. Millimeters and the other units come back on the wrong radio item. A chosen unit should survive a save and a reload, and the form should agree with its twin form, frmBasicTrendingDefaults.

Today the loader parses the stored string into ExportSizeDef and maps Millimeters, Pixels, ScreenDpi and PrinterDpi to CheckedIndex 0 through 3. The comment says anything else falls back to index 0, Millimeters. The item tags are being reassigned in the same order on both forms: NoSizeOrPixel, Millimeters, ExportInInch and ExportInPoint. With that order, the old switch selects the wrong position. Millimeters would land on the pixel item, and a saved inch or point value probably falls through to the default. I am rewriting the cases to follow the tag order, index 0 for NoSizeOrPixel up to 3 for ExportInPoint, and the comment now says the fallback is pixels.

Deriving the index from the Tag values would avoid a second hand-kept list. But the switch and the comment say the order is fixed, so I am keeping the switch to limit the change. The tests should save Millimeters in frmGraphSettings and then reopen both frmGraphSettings and frmBasicTrendingDefaults. They should also go the other way: save Inches in the basic trending defaults and check that frmGraphSettings shows it.